The main window's Help menu, Windows menu, drag-and-drop background and Exit command have no automated coverage. Today a regression in any of them would surface only when someone clicks through by hand. I want one test on the main window that proves four things. Each Help item opens the matching manual from the HELP folder beside the program. The Windows menu tiles, cascades, minimises, maximises and closes the child windows. An image file dragged onto the window is accepted and a non-image is refused. Exit asks for confirmation, and answering No keeps the program open. The test must run under Mono as well.

The main window already does these things. Each Help menu item (Help1 and Help2) opens a frmHelp window whose caption is "Help - " followed by the item's text. The file box of that window points at a PDF of the same name in a HELP folder. The Windows menu has Tile Vertical, Tile Horizontal, Cascade, Minimize All, Max and Close All. The main window accepts a file drop for its background. Both Exit items lead to a "Do you really want to exit?" prompt. None of this is pinned by a test, so I am adding one test to SettingsTests that opens the main window through the existing OpenMain helper and runs through all four areas.

Help is the awkward part because the program looks for HELP under Application.StartupPath. Under the test runner that is the runner's own folder, not the test output folder. I don't want to change how the program locates its files just for a test, so I copy the HELP files from AppDomain.CurrentDomain.BaseDirectory into StartupPath, the way an installation places them beside the exe. I only do that when the folder doesn't already exist, and I record that so I delete it again in the Finally block. A real HELP folder on a developer machine is left alone. For each item I take the last open frmHelp, check its caption and that its path ends with HELP\<text>.pdf, and close it.

For the Windows menu I need children to arrange, so I open three of them through the settings menu items. After Tile Vertical the three lefts differ and they share one top. After Tile Horizontal the three tops differ. After Cascade the three locations differ. After Minimize All every child is minimised. Max has a subtlety: an MDI parent shows one maximised child at a time. So I assert that the last child is maximised and that none of them stays minimised, rather than asserting that all three are maximised. After Close All there are no children left.

The drop itself calls Image.FromFile with a backslash path. Under Mono that path goes to libgdiplus, which MONO_IOMAP does not remap, so the real drop can't be exercised portably. I check only the drag. Form.OnDragEnter is protected, and raising a real drag in a test isn't practical, so I invoke it by reflection with a DataObject carrying a FileDrop. I write a small PNG to a temp file with a fresh GUID name and delete it in Finally. The PNG must give Copy, and the ini file at IniPath must give None. I build the DragEventArgs with None as the starting effect, so a None result really means the handler refused the file.

For Exit I use the existing Modal helper. On the first menu item I set DialogResult to No and hide the box. I assert that the only message seen is the exact confirmation text and that the main window is still visible. Then I click the second Exit item with Modal's default handling, which probably accepts the prompt, and assert the main window is disposed.

The Finally block disposes the main window even though Exit normally already has, then removes the copied HELP folder and the temp image. I leave any pre-existing HELP directory in place. No production code needs to change for this; the test only relies on the menu items, frmHelp.txtFile and the existing test helpers.